In the mesh-file reader, the variable that holds a line's last two characters is called `numero` ("number"). It is never a number. It is only compared with ";;" to find where the vertex list ends. Give it a name that says what it holds, so the parsing loop reads correctly to the next maintainer.

For every line longer than two characters, the loop puts the line's last two characters into `numero`. It checks this against ";;" in two places. When `leggi` is set, a match ends the vertex list: it turns off `leggi`, turns on `letturavertici`, and reads the next line. In the `letturavertici` block, the same match clears both flags. Calling this value a number is misleading, because the code only uses it as a line-ending sentinel. I am renaming it to `fineRiga` ("end of line"). This fits the Italian naming used elsewhere, and similar renames of unclear names are happening in other files.

The behavior must stay exactly the same. That includes the reset to " " after the first match, whose comment says it prevents an infinite loop. If the reset is missed, the `letturavertici` check would probably fire on the same line straight away. Every use has to be renamed together. A test should parse a sample file and confirm the output text is unchanged.